Comments in the Landscape tree/folder code still carry internal tracker references such as "Product#64-349", "Product#64-125", "Product#74-580", "Suppport #64-996" and "simple tweak #5705". Those IDs mean nothing to anyone reading the source and they leak references to our internal tracking system. The comments should keep explaining the behaviour (delete rules, context menu visibility, the name duplication loop) but without the ticket tags, so the code reads cleanly.

The doc comments and inline comments in this file mix a ticket tag with a short description. Examples are the remarks on CanDelete about only deleting folders you own, the remarks on OnContextMenuOpening about read-only users and the Trash new-folder rule, the inline note about hiding the new menu on the recent folder, and the comment before the card name counter loop. The descriptive text is what is actually useful. The tags are noise that a reader cannot look up. I want to strip only the tag and keep the sentence after it, including details like the date on the read-only rule. That way nothing about intent is lost.

This is a comment-only change. The logic in ParentIsRecent handling, the counter and allNames filtering on Connection.Context.Appraisals, and the menu visibility branches all stay as they are. I should take care not to touch XML doc structure, so the remarks tags stay balanced, including the second remarks block that closes on the same line. Nothing here is testable behaviourally; a build confirming the XML docs still parse is enough. The same kind of tags probably appear in other files, and those need the same cleanup so the convention is consistent across the project.